The handler for the server's user-out message no longer compiles: the code compares recvMsg.UserOut straight against ErrCode values, and that comparison is now rejected. Disconnect handling has to build again and behave as before. A duplicate login should still quit the game, and ERR_BACK_TO_MAIN should still send the player back to main.

Right now the handler checks recvMsg.UserOut against ErrCode.ERR_CharAlreadyDuplicateLogin and ErrCode.ERR_BACK_TO_MAIN. On a match it either calls MyGameManager.QuitByDuplicateLogin or sets ggh to true. The UserOut field is probably now a plain integer in the message definition, and the other changed files likely include that definition. C# has no implicit conversion between an integer and an enum, so both comparisons fail to compile.

I'll cast UserOut to ErrCode at each comparison. The branching stays the same, and the comment about the duplicate-login path falling through to session shutdown still holds. I could change the field back to ErrCode instead, but the message type is probably shared with serialization, so casting here is the smaller change. The cast assumes the integer values match the ErrCode numbering. That still needs checking against the enum's underlying values. A test should send each code and confirm that QuitByDuplicateLogin runs or ggh becomes true, and that any other code leaves ggh false.